With EXCHANGE = BOTH, the program never pairs the day's Betfair races with their Betdaq markets. The "market" rows of mapping<day>.txt have to be written by hand, and without them no Betdaq prices reach the races. After both race loads finish, the program should pair the races itself.

Today, when a load under BOTH (betfair == null) finishes, the handler clears marketsMap, marketsMap_rev and selectionsMap and calls ReadMapping. That only picks up "market" rows something else already wrote. The live BOTH test even writes those rows itself before loading. The pairing needs both races<day>.txt and races_bq<day>.txt, and the Betfair and Betdaq loads end in either order. So I count the loads still running in a new static, racesLoadsRunning. The non-detailed load sets it to 2 when betfair is null and to 0 otherwise. In the completion path, ExchangesMapping.Map runs only when the count is at most 1, before ReadMapping, and the count then drops by one. The first load to finish just reads the mapping; the later one pairs the races and then reads. Mapping on every completion would, on the first, meet a missing or stale Betdaq file. When the counter is 0, Map simply runs each time. That is harmless, because it returns early if either races file is missing and skips races that already have a "market" row.

Map pairs each race by start time, sport and region. When several Betdaq markets fit, it keeps those whose name holds the race's first three letters. If that still leaves more than one, or none, the race stays unpaired. A unit test should pin down this tie-break: Romford's market is chosen over Hove's at the same time, and a Monmore race with both a win and a place market is left out. The BOTH window test should drop its hand-written mapping and instead wait for the "market" row of race 201. Fetching the runners only once both loads are done, as the counter's comment describes, probably still needs a look elsewhere.